When a new order fills while the trade-information tab is showing, the grid does not reload, so the new fill is missing until the user switches tabs or triggers a refresh by hand. The visible tab should pick up the fill on its own, so traders see their executed order right away.

In the handler that processes an incoming fill, the code only sets refreshFlag to true, and a comment says it stays true until DelegateRefresh clears it. After that it builds the UpdataEvent for UpDataTabCtrl, calls DelegateLoadHIF6 and HandleCreated. The visible tab therefore reloads only if something later runs DelegateRefresh. That is probably a tab switch, which is why the fill seems to be lost. The fix is to call DelegateRefresh directly at this point instead of setting the flag. That way the per-tab flags are set before the tab refresh is queued, and the visible tab reloads. I could set more flags in place, but that copies logic DelegateRefresh already owns and repeats the same gap. I still need to check that calling it again here does not cause double loads or cross threads badly with the later queued update.

The test should wait for the quote grid to fill, press F4 to reach the trade grid dvgTradeInfo, and count the rows whose CommodityID is AU. It then answers the NewOrdersform dialog with a fixed-price AU order (price 400, quantity 1) and starts it through tbCreatWareHouse_Click. After pumping, it asserts exactly one more AU row, with no tab switch, so the test catches both a missing reload and a duplicate row.